Three small faults in the UI manager. The keypress that starts the game from the start screen (Return included) is also treated as chat input in that same frame. A new high score stays paired with the previous holder's name until the new player types one, so the record credits the wrong person. Submitting an empty chat field still sends a chat command. Each of these should do nothing unintended.

In `Update`, the `StartMode` branch calls `StartGame()` on `Input.anyKeyDown` and then falls through. The comment there says the chat check further down is skipped this frame, but it is not. That check probably depends on `StartMode` being false, and `StartGame` probably clears it, so the starting keypress reaches the chat logic. The simplest fix is to return straight after `StartGame()`. The rest of `Update` then waits until the next frame. I should check that nothing else later in `Update` needs to run on the starting frame.

When a score beats `oldHighscore` (strictly greater), only the value is written with `SetInt`. `OnEnterUsername` stores the name later, so until then the stored name is still the old holder's. Deleting `_highscoreUsernameName` alongside the new score makes the record fall back to the "nobody" default that `GetString` already uses. If the player never enters a name, the record honestly reads nobody instead of crediting someone else. The on-screen message still uses the `oldHighscoreUsername` value it read beforehand, so it is unaffected.

In the chat submit path, the command goes to the first local `PlayerController3D` whenever any players exist. I will add an `IsNullOrEmpty` check on `ChatEntryField.text` to that same condition, so an empty field sends nothing.

Tests should pin down three things. Pressing Return in start mode starts the game without any chat action. A beaten high score reads "nobody" until a name is entered. An empty chat submission sends no command.